The talent tree dialog has two problems. Its background tints show up as solid, oversaturated colours instead of the intended translucent red, green and blue. The equipment-set switch bar also locks the wrong buttons: only every other button is considered, and the button at the allowed count stays unlocked. Locks should match the number of sets the player may switch between.

The backgroundColer entries are built with Color from values such as 255f, 74f and 141f. Unity's Color expects floats from 0 to 1, so every component above 1 saturates and the alpha of 141 is fully opaque. These are byte-style values. I could switch to Color32, but the field is typed Color[] and is probably read elsewhere as Color. Dividing each literal by 255f keeps the type and the intended tint.

In the bar setup, the loop steps i += 2 and locks only when GetEquipCanSwitchCount() < index. With a count of 1, odd indices are never checked, and an index equal to the count stays open. I am changing the loop to visit every button and lock when the count is <= index, so indices 0 through count-1 are free. The existing comment describes the old rule, so it needs rewriting. A test should check that a count of 1 leaves index 0 unlocked and locks indices 1 and up, and that a count equal to buttons.Length locks nothing.